From an appointment's ribbon there is no way to turn the appointment into an ObdaDor meeting. The helper can already clear the meeting info and refresh the add-meeting control, but it cannot add that info. Users need one action that fetches the meeting details from the service, writes them into the appointment and invites the ObdaDor handler address, so the meeting is recognised later.

AppointmentRibbonHelper can already clean up. It empties body and location, drops the stored meeting info and refreshes the add-meeting control. Nothing fills that store in the first place. ThisAddIn keeps meeting info in ObdaDorMeetingInfo, keyed by the string form of the ObjGenerator id of the appointment, so the add path has to use that same key. Otherwise the close path, which InspectorWrapper triggers through AppointmentItem_Close, would not find the entry.

I resolve the appointment from the ribbon control through AppointmentUtils.GetAppointmentItem. If that returns null, I stop. AddMeetingModel.AddMeetingInfo writes the details into the item. If it returns false, I store nothing, so a failed service call leaves no orphan entry. The handler address is added as a recipient only when ObdaDorEmail is non-empty. I then get the id with GetId, ignoring whether it was newly assigned, store the model and invalidate the add-meeting control so the ribbon reflects the new state. I still need to check that AppointmentUtils.InvalidateAddMeetingCtrl exists. A test should cover the failure path storing nothing, the id-keyed entry appearing on success, and that an empty email adds no recipient.